The Employee Sync Info screen's View report should list an employee hired through NewEmployee together with his marital status. It should show the status the way the payroll holds it, as a code titled in GN_CODE, and the way the program holds it. Today no UX test covers this, so a broken sync report row could go unnoticed.

The sync report is opened from Pers/SynchingStatus.aspx?M=6&S=4. Pressing btnView1 emits a window.open to Home/ViewReport.aspx with ReportName=SynchReport. For a hire, the report should show a "Hire ( New ) " row followed by the marital status twice: first the payroll's title for the stored code, then the program's. To pin this down I seed a GN_CODE row with a unique key from SelfServiceScreenTests.Key("U54S") and the title "T" plus that key. I hire an employee through SelfServiceScreenTests.Hired(k), which probably gives him that code as his marital status; that still needs a look. I then follow the same window.open path the browser would. I open the URL the page writes instead of hard-coding it, so the report's query parameters stay whatever the page chooses.

The test should assert on the exact cell sequence, so that it checks the row's type and both status columns together. Cleanup goes in finally. It removes the hired employee through SelfServiceScreenTests.Remove and deletes the GN_CODE row, so reruns and other tests aren't affected when an assertion fails partway.